When a body is swapped for a new one with ExChangeEntity, there is no test that the old entity actually leaves the drawing and that the replacement is registered under the original object. We want that swap pinned down so a regression would surface right away.

The test class already covers CutBodyPlane and how FreeObj3D frees an owned body, but not ExChangeEntity. That call should put a new body in place of the old entity. Whether it removes the old id and re-registers the object under a new one is the part most likely to break quietly. I can't vouch for the wrapper's internals from here, so a test is the cheapest way to fix the expected behaviour.

I'll build a 10×10×10 box with the existing Box helper and remember its id. Then I exchange it with the lower half from CutBodyPlane at z = 5 and assert that the call returns true. The checks are that CMegaEntity.GetEntity(old) is null, and that looking up body.id gives an object whose GetBodyVol is 500 within 9 digits. That shows the new geometry, not the original 1000, is the one in the drawing. Finally, Delete cleans up so no entity leaks into other tests. The half returned by CutBodyPlane is probably taken over by the exchange, so I don't free it separately.